The smart AI issue-count lookups assume exactly three top search rows. A top number or top position above 3 falls back to the default of 40 issues, and query positions wrap around modulo 3. If the number of top search rows changes, these lookups give wrong issue counts. They should follow the real number of top rows, for both the number view and the position view.

Four spots in this file hard-code the literal 3 as the count of smart AI top search rows. Two are the top-number and top-position getters. Each returns 40 when the index falls outside 1 to 3, and otherwise calls ResolveSmartAiIssueCountFromTopRow with the zero-based row. The other two are the per-query-number and per-position getters. When the function query combo is on the smart AI mode, they map the 1-based index onto a top row with (n - 1) % 3. The top row count probably changes or becomes configurable elsewhere, so the literal would get out of step with the actual rows. Indices past the third row would drop to 40, and the wraparound would cycle over too few rows.

I plan to replace every one of these literals with a single named count, SmartAiTopSearchRowCount, defined with the other smart AI settings. One source of truth is better than bumping each 3 by hand. The AI data mode branch and the fallback value of 40 for out-of-range or non-positive indices stay as they are. I still need to check that ResolveSmartAiIssueCountFromTopRow and whatever builds the top rows can handle every index up to the new count. A test should confirm three things: the last valid top index resolves to a real row instead of 40, one past it returns 40, and query number count + 1 wraps back to row 0.